Some local variable names in the network validation code are misspelled or misleading. The DNS loop variable is spelled "dnsenty", and the Air device address in the subnet comparison is called "dev_ipaddr2" even though it sits beside "win_ipaddr". These should be renamed so the code reads clearly and is easier to maintain, with no change in behavior.

In the IPv6 DNS check, the loop over the dns collection names each element "dnsenty". That is a typo for "dnsentry" and is used three times: in the foreach header, in the SimpleIPv6AddressCheck call, and in IPAddress.Parse. In the subnet comparison, the address converted from ipAddress_air is stored as "dev_ipaddr2". That name hints at a second device or some earlier variable, while its partner is clearly named win_ipaddr after ipAddress_win. Renaming it to "air_ipaddr" keeps the pair symmetric and matches its source. Both are pure local renames. The masking comparison against subnet_mask and the return false stay as they are, and so does the rule of skipping DNS entries that fail the IPv6 check.

Because the names are local to their scopes, no other references need updating here. I still want to search the file for other uses of the misspelled forms, in case the same typo appears in sibling methods. No new test is needed beyond the existing ones. Any test should simply confirm that the same-subnet result and the DNS validation outcomes are unchanged.